In the rebuilt map and game scenes, sound and a few screens don't behave like the real game. The music and sound switches on both scenes don't turn anything on or off. The background music plays once and then stops. The two rank tabs on the map (friends and world) do nothing when clicked. The win screen has no share-with-friends control. The loading cat may not render, because nothing draws it.

These scenes should behave like the game, so that a player or a script driving them hears and sees what the game would produce.

This class assembles each scene by hand. It creates objects with obj, attaches components with add, fills fields with set, prefabs and inside, and wires clicks with button and buttons before calling fillAll. Today the map scene's ctrl and the game scene's ui_ get their buttons through a generic buttons(component, child(..., "buttons")) call. Nothing connects the myMusic and mySound fields to anything that flips state. So the switches exist but never reach changTheMusic or changTheSound. The SoundControl in the game scene gets only its tweenAlphaG objects deactivated. Its audioSourceBG is left with default settings, so the background track ends after one pass.

For the switches I want them wired as toggles, not plain buttons. The methods read the toggle's state, so a click handler alone would not track on and off. I'll call toggle(ctrl, "myMusic", "changTheMusic") and toggle(ctrl, "mySound", "changTheSound") in the map scene, and the same on ui_ in the game scene. Both calls go before fillAll, as the other wiring does. Then the generic buttons pass must not also bind those two methods. I'll give it the method names as extra arguments so it probably leaves them to the toggles. Without that, a click might fire the handler twice, or fire it without the toggle state it expects. How buttons treats those trailing names still needs a look, so that it matches this intent.

The rank tabs live in the rankButtons array on ctrl. I'll take elements 0 and 1 and bind them with button to showTheRank and showTheRank_World. I'm assuming the array holds components in that order, so the cast to Component and the index order need checking against the field's type.

Smaller fixes ride along. The loading cat is created under StartLoading with no panel, so I'll create it with "UIPanel" so its sprite has something to draw it. starsRewardTips comes out of the getStarsRewardObjs list passed to inside. Probably that entry doesn't belong among those objects, and keeping it would give the wrong shape or count. The share control becomes a child object "shareWithFriends" under the winButton field, with a component sent to it that carries that name. For the music loop I'll pull the SoundControl component into a local so I can reuse it. Then I'll cast get(sound, "audioSourceBG") to AudioSource and set loop to true. That is simpler than restarting the track from the harness, and it is how the game would normally configure the source.

Edge cases: if rankButtons has fewer than two entries, GetValue(1) throws while the scene is built. That would show up at once rather than hide. If audioSourceBG is null when this runs, the cast succeeds but setting loop fails, so the field should be filled by then. The toggles must be registered before fillAll so they aren't replaced by auto-filled defaults.

The program's new audio command reports each AudioSource with its clip if playing, its volume, and the NGUITools soundVolume. The pictures command lists the visible UITextures. Tests should drive both scenes through those commands. Turning music off and back on should show the background source silent, then playing. The UI sound volume should change when sound is toggled. The background clip should still be playing well after its length. Clicking each rank tab should change the open panels. After a win, a share control should be listed under the win button, and the loading cat should appear while loading.